A board test that watches a failed swap slide out and back has to redo the whole mouse drag by hand: converting the cell to a screen point and then pressing, moving and releasing. It needs the same drag that MainScene.Swap performs, but without Swap's trailing frames, so it can observe each frame itself.

Right now MainScene.Swap does everything in one call. It finds the cell's center through cPositionController, works out the target one gem toward the direction using _GemSize, presses the button, runs a frame, moves the mouse, runs a frame, releases, and finally runs Engine.Frames(ClickFrames). That last step is the problem for the BoardTests case. It uses FramesUntil to watch the gem leave home and come back, and ClickFrames would run the animation before the test gets to look. So the test copies the coordinate math, and any change to how Swap builds its drag would quietly leave the copy out of step.

I'll move the press, move and release into a public Drag(column, row, direction) and have Swap call Drag and then Engine.Frames(ClickFrames). Callers of Swap see no change. The mouse-up stays queued and is handled on the caller's next frame, which matches what the test's inline code did. The test then calls MainScene.Drag with a.x, a.y and Dir(step). That Dir helper converts its step vector into the direction string, so its mapping needs to line up with the one Drag uses. The test should still confirm that the gem moves within 30 frames and returns and settles within 60.